The map's info pin and tutorial message sit under the shared UI canvas instead of under the map scene. When the player leaves the map for a location, they can stay visible or act as if they are on screen even though the map is gone. Map-only UI should appear and disappear together with the map. The top bar should show whenever the map opens.

The scene setup builds the map UI by passing the main canvas into BuildMap. It creates the "Info Pin" and "Map Tutorial" elements as children of that canvas. MapController toggles MapScene on and off as the map opens and closes. Those two UI objects sit outside MapScene, so deactivating it leaves them alone. The pin keeps its own activeSelf, so the map's visibility does not decide it. I will parent both under controller.MapScene.transform and drop the now-unused canvas parameter from BuildMap. The alternative is to keep them on the canvas and have MapController hide them one by one on every transition. That is easy to miss, and it repeats what the hierarchy already gives for free.

This move has a knock-on effect. The map-opening branch in MapController probably also needs to show the top bar through SceneController.ShowTopbar(), because the top bar is not tied to MapScene. In the tests, the pin visibility check has to use activeInHierarchy instead of activeSelf, since the pin's own flag no longer says whether it is visible. Tests should assert that the pin reads "hidden" after GoToLocation deactivates MapScene. They should also assert that the SceneController object is inactive before BackToMap and active after it.